The client's network code no longer matches the shared message definitions. Status values are spelled several different ways across the codebase (Success, Ok, OK, STATUS_OK, STATUS_SUCCESS), and platform values use names the message set does not define. The notifications client needs to read the server's status names when registering a push token and setting category switches. It also needs to send the right platform value for iOS, Android and unknown platforms. That way registration and switch updates keep treating the server's "accepted" statuses as success, and the project builds against one set of message definitions.

Right now HandleRegisterSuccess treats Status.Success and Status.AutomessagesDeviceTokenExists as a successful registration and calls _callbacks.OnRegisterSuccess. HandleSetSwitchSuccess accepts Success or NotifSwitchSuccessInfo and sends any other status, with switch_count, to the failure callback. The register request sets PlatformType.Apple on iPhone and PlatformType.Android on Android and on any other platform, and it logs the unexpected platform. None of these names exist in the message definitions the client now uses. Other callers show the same drift in other spellings, so this is not a rename in one file. Every status and platform reference has to move to the same vocabulary.

In the message set, the extra "counts as success" statuses are ACCOUNT_NEW_TOKEN_ADDED for token registration and NOTIFICATION_NEW_SWITCH_SETTINGS_ADDED for switch settings. I swap those in beside SUCCESS. I do not add a catch-all, because a wider check could hide real failures. The platform enum has IOS and DEFAULT and no Android entry, so Android and the fallback both map to DEFAULT. The log line for an unexpected platform stays. I also update the comments so they name the new statuses and do not describe the old ones. The same sweep covers the withdraw, repository, chat, match, hunt, quick-match and stream-open handlers, which compare against SUCCESS and the new specific codes.

Tests should cover both sides. For registration, SUCCESS and ACCOUNT_NEW_TOKEN_ADDED each call OnRegisterSuccess, and any other status probably takes the failure path, which I still need to check. For switches, SUCCESS and NOTIFICATION_NEW_SWITCH_SETTINGS_ADDED call OnSetSwitchSuccess, and every other status reports switch_count through the failure callback. The register request should carry IOS on iPhone and DEFAULT on Android and on unknown platforms.